Add a test showing that a level counts as complete only once every floor tile has been painted in the ball's colour. Wall tiles must not count toward completion. Filling the last unpainted tile should complete the level without moving straight on to the next level. This behaviour should be protected against regressions.

LevelManager.CheckIfLevelCompleted decides whether the player has painted the board. Nothing in the tests yet pins down what it compares. It probably looks at ground-layer colliders and their MeshRenderer colours. The risk is that walls share the ground layer, so a check that includes them would never report completion. A check that is too loose would report completion early. I'd rather exercise the real scene than mock it. The test starts the game, clicks Play, and collects the ground-layer BoxColliders whose y position is below 0.5. That filter separates floor tiles from raised walls, which is probably how walls are told apart here, though the scene layout still needs a check.

The test leaves one floor tile unpainted, colours the rest with Ball.playerMeshRenderer's colour, and expects false. It then paints that last tile and expects true. Walls are never touched, so a true result shows they are ignored. Finally it asserts that GameController.LEVEL is still 1. The query alone must not advance the level.